Across the hero, shop, map and gacha code, indices use the unclear name "valnorix". Examples are the hero's data index on HeroUnit, the current area and country indices on MapCtrl, sort selectors, and loop slot variables. This makes the code hard to read and search. Give these names a plain "idx" spelling everywhere, with no change in behaviour. The shop tests must keep passing against the renamed hero field.

The shop tests check gacha results through h.data_valnorix * 10 + h.level against fixed sets of allowed values. Those values come from data/gacha_table row 1 and data/premium_gacha_table. The field is being renamed to data_idx on HeroUnit and in its users, such as SingleGachaPage, HeroPage and the title tests. So these assertions have to read h.data_idx, or the test project will not compile. I am doing a full rename rather than leaving an alias property. An alias would keep the unclear name alive and split searches between two spellings.

The work is mechanical, but it has to be complete. It covers the HeroUnit field, MapCtrl.current_area_idx and current_country_idx, sort_idx in HeroPage and SellHeroPage, and select_idx. It also covers local slot variables and the comments that mention the old name. The slot parameter in HeroPage.drawUnit becomes idx. That function already has a separate "index" variable, so I need to keep the two distinct. Any remaining uses of the old spelling in files I have not touched yet still need a search. The existing tests should keep their value sets unchanged. They already pin the behaviour, so passing them unmodified apart from the field name shows the rename kept gacha draws and map progression the same.